The ZalroRio extract source file carries using directives that nothing in it needs: Framework.Configuration, Framework.Diagnostics.Contracts, and a TargetModelLib alias for the conceptual attachments namespace. They add noise and blur the file's stated purpose, which is to declare only which legacy tables can be read. Drop them.

This file describes itself as the source side of the migration. It declares which legacy tables can be read and nothing else. Even so, it imports Framework.Configuration and Framework.Diagnostics.Contracts. It also aliases TargetModelLib to UniversalMigrator.Data.Conceptual.Attachments, which is the target model. Target-side types have no place here. I believe none of these three are used. Before removing them I'll confirm that no type from them is still referenced, because an extension method or attribute could come from one of those namespaces. I'm keeping the LegacyModelLib alias and the Framework, Framework.IO and Framework.Text imports, since the legacy table declarations probably rely on them.

The same kind of stale-alias cleanup is going on in other extract files, so this is routine tidying. The directives are simply taken out, with no substitutes, and I'm not reordering the rest. No test applies. I expect the file to still compile cleanly, with no missing-type errors and no new warnings, and to behave exactly as it does now.